The turret tests in CombatTests each repeat the same long LINQ query to pick the turret nearest a point. It is noisy, and any fix to the selection logic has to be made twice. The tests should state their intent (the turret closest to a given position) without copying the query, so they stay readable and consistent.

Two tests in CombatTests pick a turret with the same expression. It calls Object.FindObjectsOfType<TargetFinder>(), keeps the objects named "Turret(Clone)", orders them by Vector3.Distance to a point, and takes First(). The only difference is the point. One test uses the car's position. The lead-the-target test uses the car's position plus 30 on z, because it wants the turret ahead of the car. I'll move this into a small static helper, TurretNearest(Vector3 point), next to the existing Yaw helper, and have both tests call it with their own point. That keeps the offset visible at the call site, which is the part that carries meaning.

Behaviour stays the same. The name filter, the ordering and the First() call all stay as they are, so an empty scene still throws the same way. I'm not generalising it to other prefab names, since both callers want turrets. No new test is needed: the two existing tests exercise the helper, and their yaw assertions should pass exactly as before. The related tidy-up elsewhere, where Player.Swipe now waits for the carousel to settle, is separate from this file.